While the player drags a paged scroll view, only the page it settled on stays visible, so the neighbouring page slides in empty. Every page the content position brings into view during a drag should be shown, and pages out of view should stay hidden.

The page snapper hides pages that are not current. At rest, only the first child of `scroll.content` is active. That part is right and should stay. The trouble starts once `OnDrag` begins and the content moves. Visibility probably stays tied to the snapped page instead of the content's actual position, so the page coming into view is still inactive. The cleaner fix is to recompute which pages overlap the viewport from the content's local position each frame while dragging. Simply enabling every page during a drag would also show the gap, but it defeats the point of hiding off-screen pages.

The test should drag, set the content to -700 on x, run a frame, and check that pages 0 and 1 are both active while page 2 stays inactive. It should then carry on with the existing end-drag snapping checks. The boundary case needs care: a page only touching the viewport edge should probably not count as in view. I also need to confirm that after `OnEndDrag` and the snap, only the settled page stays active.